The update tests leave state behind. Each md5 diff run spawns a coroutine host object that is never cleaned up, so its coroutine can keep running into later tests. The retry test sets the global download retry count to zero and never restores it. The full-update test also stops short: it checks the cached files but not that the launcher actually hands off to the game's launch component from the downloaded assembly, and that component is left alive to start running. I want each test to verify what it should and leave nothing behind, so that test order does not matter.

Right now `RunDiff` builds a fresh "diff" GameObject, adds a `Runner`, and starts `Md5Diff.OnDownloadAndCache` on it, but it returns nothing. The caller has no handle on that object, so every test that uses it leaves a live MonoBehaviour with a coroutine in the scene. In the diff test the coroutine has probably finished by the time the asserts pass, but in the retry test it is still in the middle of a retry loop when the test ends. Later tests that look up `ConfirmBox` or drive frames with `RunUntil` could then see a stray dialog or stray downloads. My fix is to have `RunDiff` return the GameObject it creates, and have each caller destroy it. That keeps creation in the helper and ownership with the test, and I'll note that ownership in the helper's summary.

The retry test has a second leak. It sets `SystemDefine.maxDownloadRetryCount = 0` to force an immediate failure prompt and never puts the value back. Any later test that relies on the normal retry count would silently get zero. I'll wrap the body in try/finally and call `SystemDefine.Init()` in the finally block. I expect `Init` to reload the defaults, including the retry count, but I still need to check that it really resets that field and does not do anything heavier. Destroying the runner goes in the same finally, so a failing assert or a `RunUntil` timeout in the middle still cleans up. The diff test is more linear, so there I'll only destroy the runner at the end. Wrapping it the same way would be more thorough, but it is less urgent because its coroutine has already completed its work.

For the runners, plain `Object.Destroy` is enough: they only need to stop at the end of the frame. The full-update test is different. After the update finishes, the launcher adds `GameLogic.LaunchSystem` from the freshly cached `Assembly-CSharp.dll`. If that component survives to its first frame, it would start running real game startup inside the test process. So I'll remove it with `Object.DestroyImmediate` before any further frame runs. I'll remove the `UpdateModule` on the launcher the same way, so it doesn't tick again either.

The hand-off is also worth asserting while I'm there, since it is the point of the whole update. I'll look up the component on `launcher` by full type name rather than by type. The type loaded from the cached dll is a different `Type` than the `GameLogic.LaunchSystem` compiled into the test's references, so `GetComponent<GameLogic.LaunchSystem>()` would not find it. Using `Single` pins down that exactly one such component exists. `Assert.NotSame` on the two assemblies proves the instance really came from the downloaded dll and not from the build-time one.

A few small things need a check. `Single`, `Take` and `OrderBy` need `System.Linq`, which the file already relies on. `Object` has to resolve to `UnityEngine.Object` and not to `System.Object`, so I need to confirm the usings or an alias make that unambiguous. The test also has to have `launcher` in scope at that point, which the existing setup presumably provides. Nothing outside this test file needs to change.

What the tests should pin down: after a full update the launcher holds exactly one `LaunchSystem` whose assembly is not the compiled one. After each test, no diff runner remains and the retry count is back at its default. The last point matters most, because it is what makes the test order irrelevant.